The battle tests never exercise the skill preview that the character help opens, the mode that plays a job's skill on a practice stage. We need a test for this path: opening the preview from the character help should set the battle manager to preview mode, set the previewed player to the chosen skill level, keep the enemy from taking damage, and replay the job's skill in a loop. Stopping the preview should close the window and reset the battle state. Without the test, a regression in this flow would go unnoticed.

The test world currently builds a normal battle: a job-1 player preset, the princess, a stage with waves, and the avatar assets. It has no skill preview stage, no preview player preset, and no skill-preview window or RSS widget wiring. The character help's preview has nothing to load, so I need to build fixtures before I can write the test. I'll add a preview preset for job 1 with one skill name per level, five entries all "P_Job1:Skill", and register that skill as a hit skill. I'll add the "SkinNpc" placeholder the preview probably asks for. I'll add a helper that builds the "P_PreViewStage:PreView1-lv" stage, which holds the usual areas, a preview-player put, and one enemy put. I'll also add GoeTextController and BriterenRssGUI to the wired widgets, and a step after Build so the scene's objects start.

In the test I pick the stage for the manager's MaxSkillLevel. I wire the preview window prefab, giving it the UIAnchor on its back button and an RSS panel, and hand the prefab to the help for both entries of its preview array. Then I call ShowSkillPreview(1, 0).

The test should pin down several things. The battle mode becomes Preview. The stage script and InitSkillPreView become ready within a bounded run. The preview player's skillLevel is 5. The slime is invulnerable through IsMuteki. The loop shows up as two separate starts of a running skill whose name begins with "P_Job1_Skill". I count a new run each time the running skill changes, so one long skill isn't counted twice. Last, StopPreView should clear CurrentSkillPreView and return the battle state to None, so the teardown gets checked too.